The series toggle in AdminStore wraps its transaction lambda in an explicit Func-of-connection-and-transaction cast, which is noisy and unlike how other stores call InTransaction. It should be cleaned up so it reads like the rest, with no change in behaviour.

SetSeries currently passes its body to _db.InTransaction as a lambda wrapped in an explicit new Func<IDbConnection, IDbTransaction, int>(...). The lambda already returns 0 on its path out, so the compiler can probably infer the type argument the same way it does for other InTransaction calls in the project. These call a bare (c, t) => lambda, for example OrganizationStore.CreateOperator. The cast adds nothing but clutter. It is part of a wider readability pass that also renames unclear locals and fields in other stores.

I plan to drop the wrapper and pass the lambda directly. The body stays as it is: RequirePayment, the series check, the audit entry, then Generate() afterwards. I should confirm that no InTransaction overload makes the bare lambda ambiguous, such as one taking an Action or an extra flag. Existing SetSeries tests should pass unchanged, since nothing new needs pinning.